Business-line IDs for the channel (Cp) and food-and-beverage (Fb) lines are hard-coded as raw numbers such as 100000041 and 100000042 across customer queries, entity creation and upload filters. We want them referred to by name, so their meaning is clear and a typo cannot silently break filtering.

This file builds SQL where clauses for customer queries. Both builders fix the business line by appending "BussLineId = ?" and then pushing the literal 100000041L into the parameter list. One builder also requires IsValid = 1, and the other requires Type = 1. Elsewhere the same IDs appear as bare literals in LINQ filters, in entity initializers and as GetValueOrDefault fallbacks. Sometimes they are long and sometimes int, and the meaning lives only in the occasional Chinese comment. I am moving everything onto BusinessLineEnum members, Cp and Fb, so each line has one definition.

Parameter types need care. Here the value must stay long, so I cast with (long)BusinessLineEnum.Cp. That keeps the boxed parameter identical to today's 100000041L. The Fb builder elsewhere passes an int today, so it takes an (int) cast to avoid changing what is bound. The enum's underlying values must equal the old numbers exactly. A test should confirm that these queries bind the same parameters and return the same rows as before.